Several Konfigurator user controls, including the analog output calibration controls, a data grid control and a text-style control, each declare their own valChanged event. This hides the base control's event of the same name. Code that subscribes through the base type, such as the "val" binding, then never hears about changes. Every control should raise one shared valChanged whenever its value changes.

Right now aclbOutput and aclbOutputSH each declare a public valChanged event and fire it from every NumericUpDown's ValueChanged. aDataGridView and another control do the same in their val setters and cell-change handler. The base class also has a valChanged event, which its OnValueChanged raises. Because the derived declarations hide it, a subscriber holding a reference typed as the base class attaches to the base event. The derived classes raise only their own, so that subscriber never fires. This is probably why "val" bindings through the base type go quiet for these controls.

The fix is to drop the shadowing declarations and let everyone raise the single base event. An event can only be invoked from the class that declares it, so the base needs a small protected OnValChanged that raises valChanged alone. I can't reuse OnValueChanged because it also checks busy and fires EventValueChanged, which would change behaviour for these controls. A test should subscribe through a base-typed reference, change a NumericUpDown or a grid cell, and check that valChanged fires exactly once.